The pending bus-count field in the bus-count timer logic has an unreadable hex-like name, so it is hard to follow how the timer, the flag and the reset work together. It should have a descriptive name, so the deferred selection can be read and maintained safely.

Right now the nullable field cbc31a5a6b8d5d593d40dbab2144810b8 holds a bus count waiting to be applied. BusCountTimer_Tick does nothing until it has a value. Once it does, and the flag c1b61040c516d26320389805c0edd9b68 is still false, the tick stops the timer, calls SelectChildRouteBusCount with the value, and then sets the flag. ResetBusCountSelection nulls the field, clears the flag and stops the timer. The name says none of this, so I am renaming the field to pendingBusCount. That matches its role and the existing "pending" wording in the comments.

This is a pure rename: the HasValue check, the Stop-before-select ordering and the reset stay exactly as they are. Every other reference, including the declaration and any place that assigns the count before starting the timer, probably lives elsewhere and still needs a look so that they all change together. The flag and the timer keep their current names for now. A test should confirm that a tick with no pending count does nothing and that a pending count is selected only once.